The income tax declaration builder still sorts employees by the old contract categories, which no longer match the contract types the application now uses. Each employee must land in the right section of the declaration: occasional staff and temporary teachers, PhD students, Tahfiz, Anapec and Idmaj. Permanent and tax-exempt employees with all-zero amounts must be left out. A wrong grouping produces a declaration the tax authority would reject or misread.

Right now the switch on `y.Contract` skips Permanent, Temporary and Freelance employees when their net taxable, taxable gross and base salary are all zero. It sends PerDiem and HonoraryInvoice to `listPersonnelOccasionnel`, Researcher to `listDoctorants`, Hafiz to `listPersonnelExonere`, and the Anapec types plus Timeris to `listPersonnelExonere5725`. The contract type set is probably now built around the declaration's own categories: Occasional, TemporaryTeacher, PhdStudent, Tahfiz, Idmaj, IncomeTaxExempt and Exempt. So the builder has to follow those names. Renaming labels is not enough, because the meaning of each case changes too. The zero-amount skip rule now applies to Permanent and the two exempt types, not to temporary or freelance workers. The comment has to say so.

I keep the structure as it is: one switch, the Intern case untouched, the same helper per section (`Occasional`, `Doctoral`, `Tahfiz`, `Anapec`). Only the case labels and the skip comment change. Any other consumer of the old names, such as the import rows or other declarations, still needs a look. A test should check that each contract type ends up in its expected list. It should also check that a zero-amount Permanent or exempt employee produces no row, while a zero-amount intern or occasional employee is still declared.